The vacuum barcode report page fails whenever a query is run: the database rejects the summary query, so no bag rows, totals or export come back. Querying a date range should list each bag with its shift, quantity and test count, plus a totals row, and export it.

The SQL string built for the report selects from zz_vacuumbarcodereport_summary, but its column list is separated by full-width commas (，) and not ASCII commas. To the database the whole select list reads as one malformed expression, so the statement cannot parse. The page then gets an error on every query, whatever the date range, box number, bag number or gseo_pin filter. The fix is simply to replace those separators with plain commas. The column names, the shift alias built from dateshift(create_date), the WHERE clause and the quote escaping on the text inputs all stay exactly as they are. I won't touch anything else. There is no reason to restructure the query.

A test should open the report, query a single day, and check the bag rows. It should confirm the match_no, shift, quantity and test_num values, a 合计 row that sums quantity and test_num, and that the export produces VacuumBarCodeReport.xls with matching header and first row.